The pub/sub event tests name their event instance `e`, which is hard to read and hard to search for. In these tests the instance is subscribed, published, unsubscribed and queried many times, and a one-letter name makes it easy to confuse with a lambda parameter or an exception variable when scanning. I'd like each test to use a descriptive name for the event under test, so the tests read clearly and are easier to maintain. No test behaviour, assertion or coverage should change. This is purely a readability cleanup of the test file.

Each test here builds a `CiPubSubEvent<T>` in a local called `e`. That covers the publisher-thread fault test, the background-thread test, the UI-context test and the unsubscribe test. Every test then calls `Subscribe`, `Publish`, and in the last one `SubscribeTask`, `Unsubscribe`, `UnsubscribeTask` and `Contains` through that local. The lambdas beside these calls use `p` for the payload. So a reader has to keep `e` and `p` apart across dense one-line subscriptions. In C#, `e` also usually means event args or an exception. That is misleading in a test that throws `InvalidOperationException` from a handler.

The fix is only a rename. I'll call the local `pubSubEvent` in all four tests. That matches the type name without the `Ci` prefix, and it doesn't clash with anything else in these methods. The other locals are `seen`, `gate`, `done`, `ui`, `token`, `byAction`, `byTask` and `publisherThread`. None of them collide, and no lambda uses `pubSubEvent` as a parameter name, so nothing gets captured or shadowed by mistake. I could also rename `p` to `payload`. But the lambdas are short and `p` is clear there, so I'll leave them alone and keep the change small.

Because it's a rename inside method bodies, nothing outside these tests is affected. I need to catch every use in each method. That includes the object initializer in the UI test, where `SynchronizationContext = ui` stays as it is, and the `Contains` assertions at the end of the unsubscribe test. If I miss one, the code won't compile, so the compiler will catch it. There are more tests further down the file that I haven't gone through yet. They probably use the same `e` pattern and should get the same name so the file stays consistent. I'll check them before I finish.

Nothing about behaviour changes. The fault test still swaps `SubscriptionExceptionHandler.Default` and restores it in `finally`. It still publishes 3 and then 4 against the three subscriptions, one of which is filtered on even payloads. The background test still blocks on `gate` and checks `done.Task.IsCompleted` is false right after `Publish`. The UI test still expects `seen` to stay empty until `ui.RunPosted()` and then to equal `{ 7 }`. The unsubscribe test still expects exactly `"token 1"`, `"action 1"` and `"task 1"`. The `"task 1"` entry appears once even though `byTask` was subscribed twice. After unsubscribing, it still expects `Contains` to be false for both the token and the action.

I won't add any new tests, since the existing ones already cover what they need to. All four tests should pass exactly as they did before the rename. If any of them starts failing, I renamed something I shouldn't have.

I'll keep each call on the same line it's on now. The longer name makes some subscription lines wider, but wrapping them would make the edit harder to review and wouldn't add anything.